Only tours bundled as resources work properly in the VR scene today. A tour from the web server downloads, but it is then read back from local resources instead of the URL, and its maps never load because web map loading always reports failure. A tour from device storage is looked up by its bare file name, and storage permission is never checked. A scene's tilt setting is ignored. When loading fails, the user sees nothing, only a log warning. Tours from all three sources should load, scene tilt should apply, and a failed load should show the user an error.

In TourManager's load switch, only the resources case behaves as intended. The web case calls loadTourFromWebAsync, which calls loadTourDefinitionFromWebAsync, then tour.loadFromCache, then loadTourFromResources with this.resourcesFolder and this.definitionFile. A comment there admits that the arguments passed to the web call are ignored after the download. The file case passes only this.definitionFile to loadTourFromFile, so the lookup never reaches the documents folder, although the override path just above it is built with Storage.combinePath(Storage.documents, ...). On the map side, MapDefinition.loadFromWeb waits 100 ms and returns false, so web maps can never load.

For the web path, I want the tour XML to be fetched from webBaseUrl plus the folder plus the file name, and then parsed directly with tour.loadFromXML. The folder URL is passed as the base, so scene, map and image references resolve against the server and not against the cache. The detour through the cache and resources goes away. loadTourFromWebAsync keeps its try/catch, because an XML error under IL2CPP seems to crash otherwise, but it simply returns whatever the definition fetch returns. A non-success status returns false. The HttpClient lives in a using block. MapDefinition.loadFromWeb gets the same treatment: it records sourceFileName and resourcesBaseFolder, fetches baseUrl + "/" + sourceFile, and parses with the web source type. The old loadTourDefinitionFromWebAsync probably lives in another part of the partial class. It has to go, or there will be a duplicate definition, so I need to check where it is declared.

For the file source, I check permissions before touching storage. If they are missing, I call RequestPermission and return without loading. That return skips both the success path and the failure branch, so no error is shown while the prompt is up. I still need to confirm that the permission grant path re-runs the load, since otherwise the scene just stays empty after the user accepts. The definition path becomes the full combined path under documents, using the resourcesFolder after any override has been applied. In the resources case, loadTourFromResources now runs the combined name through ResourcesLoader.getResourceFileName, so resource lookups follow the loader's naming.

ApplySphereTilt has an empty body. A naive fix would rotate the sphere by the tilt each time, but that compounds across scene changes. Instead, I capture equiSphere's rotation once at initialisation as equiBaseRotation and set the rotation to that base multiplied by Quaternion.Euler(sceneTilt), so each scene's tilt replaces the last one. floorTransform is cached there too, from floorCanvas. Both assignments sit inside the instance == null branch, so a duplicate manager won't overwrite them.

There is also a quieter crash source. hotspotObjects and popupObjects are declared without initialisers, so anything that adds to them before some other code assigns them would throw. Starting them as empty lists removes that ordering dependency. Finally, the failure branch calls ShowErrorMessage alongside the existing warning, so the user actually learns that the tour didn't load.

Tests should run the scene under each source. For web, they should pin down that the tour loads from the server, that maps come from the web and that image URLs are rooted at the folder URL. A missing file on the server should lead to the error message. For file, with permission denied, nothing loads and a request is made, and with permission granted, the tour loads from the documents path. A scene with a tilt should leave the sphere at base times tilt, and switching to a scene without tilt should restore the base rotation.